The helper that reads a grid row's column value for saving is spelled `GeValueForSave`, which looks like a typo of "Get". Every paste insert and update builder for campaigns, ad groups and keywords calls it, so the misspelling spreads through the data-access code. It makes the helper harder to search for and invites new code to copy the wrong name. I want it called `GetValueForSave` everywhere, at its definition and at every call site. Nothing else should change: the same columns must be read and the same values saved.

The ad-group paste code has two builders. `SetAdGroupsViaPasteOne_SetupInsertSQLCommand` fills a reusable INSERT, and `SetAdGroupsViaPasteOne_SetupUpdateSQLCommand` fills a reusable UPDATE. Both read each field through `GeValueForSave(row, "<column>")`. The insert side passes a `GridDataSet.AdGroupViewEntitiesRow` and the update side passes a plain `DataRow`. A few values do not come from the helper. The insert takes `adGroupId` from `adGroupIdMin` and sets `shape` and `status` to 1. The update takes `id` from `srcId`. The campaign insert and update builders and the keyword insert builder follow the same pattern, and the keyword one calls the helper through `this.`.

Nothing is broken at runtime. The problem is the name. "Ge" is almost certainly a dropped "t", so a search for "GetValue" misses every one of these calls. Each new paste builder copies the typo forward. The helper is used in many places and in several classes in `CampaignEditor.DBAccess.Data`, so fixing it now is cheaper than later.

I considered a softer route: add `GetValueForSave` and keep `GeValueForSave` as a forwarding wrapper, perhaps marked obsolete. That avoids touching every caller at once. But the callers all seem to be internal to this data-access layer, and a wrapper would leave two names for one thing, which is the kind of confusion I am trying to remove. So I rename the definition and update every call site in the same change. The compiler then confirms the set is complete: any caller I miss fails to build instead of quietly keeping the old spelling.

The definition probably sits in a shared partial class or a base class. I still need to find it and rename it there. It is called with both the typed ad-group row and a generic `DataRow`, so it probably takes `DataRow`. The signature and body should stay exactly as they are; only the identifier changes. Beyond the campaign, ad-group and keyword files, I need to grep the whole solution for `GeValueForSave`. That includes other entity types' paste builders, any test projects, and any string-based or reflection use, which the compiler would not catch. Comments that mention the helper by name should change too. I am leaving the column-name strings alone. The mappings `targetAllDisp` → `targetAll`, `adServingOptimizationStatusForAdGroup` → `adServingOptimizationStatus` and `labelNames` → `labelName` must come out identical.

While touching these lines, I have to avoid other edits. I will not reorder the reads, change how ids are assigned, or alter the fixed `shape` and `status` values. Mixing behaviour changes into a mechanical rename would make the review harder and could hide a regression.

The main check is that the solution builds with no remaining reference to the old name. Beyond that, existing tests of the paste paths should still pass unchanged. If coverage is thin, a small test for the ad-group insert builder is worth adding. It should check that a pasted row produces parameters with `adGroupId` equal to the supplied `adGroupIdMin`, `shape` and `status` equal to 1, and `targetAll` taken from the grid's `targetAllDisp`. A matching update test should check that an unchanged row still comes back with `isDirty` false. Those checks confirm the rename did not change what gets saved.